Call sites that open Access databases name the server type in many different ways. There is DBServerType_Access here, and elsewhere ODBC, ACCESS, MJET, admindb and others. These do not match one shared set of server types, so the code may not build and could open the wrong kind of connection. Every Access open, including the two mapped.mdb opens in DevInfo2Cris, should name Access the same way.

DevInfo2Cris opens gsAppTemplate & "\mapped.mdb" twice: once to read CRIS_DI_AREAS ordered by DI_AreaID, and once just before the loop over moGeoCodeDT. Both opens pass DBServerType.DBServerType_Access. The project now has a single DBServerType enum whose values match the codes stored in the preference files, with MsAccess = 1. DBServerType_Access is not one of its members, so these lines have to point at MsAccess. Mapped.mdb is an Access file, so no other member fits. Cris2Devinfo opens the same file and passes ODBC, which is not a member either, so it moves to MsAccess too. That way both sides of the mapping open mapped.mdb the same way.

I am only swapping the enum member. The path, the empty password and the other arguments stay as they are. A solution-wide search should show that no old names remain. A test should check that CRIS_DI_AREAS still loads through the DataBase built with MsAccess.